The role, template and status analysis reports do not work properly. The tables that the analysis engines produce do not use the column names or layout the report reads, so staff names, payroll IDs, item names and the day and hour totals are not picked up. Each report should list every staff member's roles or templates with correct counts, and it should lay out on one page for a small rota.

The analysis engines such as RoleAnalysis and TemplateAnalysis return tables in their own positional layout: staff ID, item ID, staff name, item description, an extra detail, then times, hours, paid hours and days. AnalysisReport instead reads named columns like STAFF_ID, STAFFNAME, NO_OF_HOURS and an item column such as ROLE_NAME. It also groups or captions on secCol where it should use the item column itself. I will add one adapter on the report engine that maps any analysis table into that named shape and fills in PAYROLLID from the staff record. I prefer this to renaming columns in every engine because the engines keep their current layout.

Total rows need care. On item totals the staff ID is null, so no payroll lookup happens. On staff totals the item ID is null, so the item name must be null as well. A staff ID with no matching staff record gets a null payroll ID. The TemplateAnalysis ID column headers are also mislabelled, and the first column really holds StaffID.

The test should take a staff member with two nurse days and check NO_OF_DAYS and NO_OF_HOURS on that row. It should also check that the role report in alternate mode and the template and status reports each come to one page.